The texture loaders in LibBadTactics open GDI+ bitmaps, both the colour image and the alpha mask, to build an XNA Texture2D, and they never release them. Each call leaves bitmaps, and for the from-file paths their file handles, alive until the garbage collector gets to them. As a result the image files stay locked on disk and native memory builds up when many textures load. Both loaders, the one that takes an alpha file name and the one that takes an alpha Bitmap, should release every bitmap they create as soon as the texture is built, including when an error occurs partway through.

Both loading methods follow the same pattern. They read the colour image with Bitmap.FromFile and build an alpha bitmap resized to the colour image's width and height. They create a single-level Texture2D with TextureUsage.Linear and SurfaceFormat.Color, then fill a ColorData array in row-major order. Each entry takes its A from the red channel of the alpha bitmap and its R, G and B from the colour bitmap, read through GetPixel. The array goes to SetData and the texture is returned. Nothing is disposed. In the first method that means three bitmaps: the colour image, the alpha image as loaded from disk (_alpha), and the resized copy. In the second method it means two: the colour image and the resized copy of the caller's alph.

The cause is plain. Bitmap wraps a native GDI+ object, and an image opened with FromFile keeps its file locked until that object is disposed. Dropping the reference leaves disposal to finalization, which can come much later or stay unpredictable. So the files stay locked and unmanaged memory grows during bulk loading. Bitmaps are also left behind when an exception is thrown before the return, for example from the Texture2D constructor or from SetData. The existing catch handles the exception but has no reference it could dispose.

I want stacked using blocks around the bitmaps, with the texture construction, the pixel loop, SetData and the return all inside them. That keeps cleanup tied to scope and covers both normal return and exceptions without a try/finally of my own. Putting the return inside the using block is fine, because the bitmaps are only needed to fill the array, and the Texture2D holds its own copy of the data once SetData runs. The existing try/catch stays as the outer wrapper, so error handling behaves as before.

Ownership is the important edge case. In the second method, alph comes from the caller, so I must not dispose it. Only the resized copy made from it belongs to this method. In the first method, _alpha is a temporary used only to produce the resized copy, so it goes in its own using along with the others. The Texture2D must not be wrapped at all, because it is the return value and the caller owns it. The order of the nested usings matters too: bmp has to be declared first, since its Width and Height set the size of the resized alpha.

Nothing else needs to change. The pixel loop, the index arithmetic and the channel mapping stay exactly the same, and the comment about row-major order can stay. GetPixel is slow, and LockBits would be faster, but that is a separate concern and I am keeping it out of this change so behaviour stays the same. Callers probably don't need updates, though any code that works around the file locks could now be simplified later.

A test should load a texture from a colour file and an alpha file, then check that both files can be deleted or reopened for writing right away, which shows the handles are released. It should also check that the texture's pixels still match: the alpha taken from the mask's red channel, and the colour from the source image. For the overload that takes a Bitmap, the test should check that the caller's alpha bitmap is still usable after the call, for example by reading its Width. A failure case, such as a missing alpha file, should still go through the existing catch, with the colour file not left locked.